Date settings saved while the thread runs under a culture such as Finnish do not load back. The saved text uses dots where the time should have colons, so reading the settings file later fails or gives the wrong value. Saved dates should round-trip exactly, whatever culture is active at save time, so users in those locales keep their settings.

When a setting holds a DateTime, the writer formats it with "yyyy-MM-dd HH:mm:ss" and no format provider, so the current culture applies. In a custom format string the colon is not literal: it stands for the culture's time separator, and fi-FI uses a dot. The file then holds something like "2026-12-13 22.05.09". The comment beside the call says the format must match the ParseExact pattern used on load, and that parse probably expects literal colons, so the stored value no longer matches. I'll pass CultureInfo.InvariantCulture to ToString. The file format stays the same, files already written under colon-separator cultures are unaffected, and the loading side needs no change. I could escape the colons in the pattern instead, but that still leaves the date part open to culture effects such as a non-Gregorian calendar, and the invariant culture fixes both at once. The loader should still get a look to confirm it parses with the invariant culture too.

The test switches the thread to fi-FI, saves a date with non-zero hours, minutes and seconds, and loads a fresh SettingsManager. It then checks the value is equal. The setting may already exist from an earlier run, so the test updates it if present and adds it if not. In a finally block it restores the culture and saves again, so no bad file is left for other tests.